Customers' contacts today are a single free-text Address with a name, email and country code, and a customer has only one default contact. We need to tell billing addresses apart from shipping addresses, and a customer should be able to have one default of each. Addresses should be held as separate parts: street, city, region, postal code, country. A contact should also carry a phone number and an active flag. Requests that lack a name, street, city or country, or a subscription that lacks a list name, should be refused before they reach the database.

Today CreateContactRequest and UpdateContactRequest each declare Name, Email, Address and CountryCode themselves. None of these fields is validated, so a contact with no name or no address is accepted. The Contact entity has one IsDefault flag per contact, with one default per customer, and DefaultContactRequest makes a contact "its customer's default" with no notion of purpose. GetCustomerDefaultContactRequest takes only a CustomerId. The delete responses carry a Deleted bool.

The entity is gaining a ContactType enum (Billing, Shipping), split address fields, Phone and Active. The messages need to follow. Create and update would otherwise repeat the same widened field list, so I am pulling the shared fields into a ContactDetails base class. Both request classes inherit from it. The [Required] attributes go there once, on Name, Street, City and CountryCode, and ValidateRequest picks them up through DataAnnotations. CreateContactRequest adds CustomerId and Type. UpdateContactRequest adds Id and Active and leaves Type out, so a contact keeps the type it was created with. The default lookup needs a Type because a customer can now have two defaults. Its response is documented as null when there is none, which the test asserts before any default is set. Type gets [EnumDataType] so that a value outside the enum, including an unset 0, probably fails validation rather than being stored. The subscription Name becomes required too.

I am dropping Deleted from the delete responses. It carries no information when a missing record raises a fault instead. The test expects SubscriptionNotFound on a second delete. Any client reading Deleted has to be updated, and the service contract interface still needs checking against these shapes.

The tests should pin down that setting defaults in the order billing, shipping, billing leaves the second billing contact and the shipping contact as the defaults. Subscribing twice to the same list should return the same subscription. An unknown customer and an unknown contact should each raise their own fault. An update should be visible through GetContact, and an inactive contact should drop out of GetCustomerContacts while GetAllCustomerContacts still lists it. A request that misses a required field is also worth a case.